Scene-transition handling in the game core compares the map ID against a bare literal 1 in several places to mean "the home map". It decides whether OnEnterScene, OnStartScene and OnAfterEnterScene callbacks fire, and it gates the leave-scene path. The meaning of that number is not stated anywhere, and it would quietly break if the home map ID changed. These checks should use the shared, named definition of the home map ID while keeping today's behaviour.

Right now four checks hard-code 1. In the enter, start and after-enter paths, the client callback is skipped only when the map is 1 and the last map was also that map. The example comment says going from map 1 to map 1 gives no callback, while any change to or from it does. The leave path also branches on wMapID != 1 before the bNeedCallBack handling. All four mean "home map", and ECommonDefine already has ECD_HOME_MAP_ID, so I'll compare against that. wMapID and m_wMapID are ushort, so I cast the enum to ushort to keep the comparison typed the same way. Its value should be 1, so nothing changes in behaviour. I still need to confirm that value before I rely on it.

I'm leaving the boolean logic alone: the "same map, home map" suppression and the order of OnBeforeGcCollect after OnAfterEnterScene stay exactly as they are. The explanatory comment that names map 1 can stay as an example. A separate local constant or helper would be another option, but the shared enum is the single source the server side probably uses too. A test should show that home-to-home transitions fire no callbacks, that home-to-other and other-to-home transitions do, and that the leave path behaves as before.